Two problems in the online editor grid and the drive status button. "Add separator above current row" puts the thick line under the selected row instead of above it. The drive status button also flickers and slowly leaks resources, because its clipping region is rebuilt on every paint. The separator should appear above the selected row, and the button should paint steadily.

In addSeparatorAboveCurrentRow_Click I set DividerHeight = 3 on SelectedRows[0]. A DataGridView row's divider is drawn along its bottom edge, so the line lands below the selected row. The separator above a row is really the divider of the row before it. So I target Rows[SelectedRows[0].Index - 1]. Index 0 has no row before it, so I add a guard that Index > 0 and do nothing on the first row. I keep the existing Refresh call. The sibling editor form has the same handler and needs the same fix. A test should select row N, run the command, and check that row N-1 has DividerHeight 3 while row N stays unchanged. It should also check that selecting row 0 changes nothing.

The paint handler for btnDriveStatus creates a GraphicsPath and assigns a new Region on every call. Setting Region invalidates the button, which probably triggers another paint, and neither the path nor the old regions are ever disposed. The button size is fixed, so I can assign the Region only while it is still null. The path should be disposed every time. Resizing would then need the Region reset, which the current layout probably doesn't do.